After the HIP project wizard finishes, it waits five seconds and then closes and reopens the solution. If no project was generated, or the user closed or switched the solution in the meantime, that step throws, and the exception escapes to the host. It should quietly do nothing instead.

AsyncFinish is async void, so RunFinished returns at once. After the Task.Delay of 5000 ms it reads vcxproj.DTE as DTE2, takes Solution.FullName, closes the solution with saving and opens it again. Nothing guards that sequence. If vcxproj is null because no project was generated, the line reading it fails. If the solution changed during the delay, Close or Open fails too. Since the method is async void, the exception does not go back to the wizard caller. It lands on the host's synchronization context, which is worse than being ignored.

I could add a null check on vcxproj and on the cast result. That would only cover the no-project case, though, not a solution closed or switched mid-delay, where the DTE calls themselves throw. So I'll wrap everything after the delay in a try and catch Exception. In every one of these cases there is nothing useful left to reopen, so I'll leave a comment saying so. I'll also reword the summary comment to match. A test should trigger the finish with a null project and with a closed solution, and check that the host sees no exception.